The mouse-control script reads the screen's aspect ratio once, when the component is created. Unity does not allow the Screen API to be read from a MonoBehaviour constructor, and the value never follows window resizes. The camera angle adjustment should always use the current aspect ratio.

Right now `AspectRatio` is set by a field initializer that divides `Screen.width` by `Screen.height`. Field initializers run as part of the component's construction, where Unity does not allow `Screen` to be read, so this probably logs an error or yields a meaningless value. Even where it works, the ratio is fixed at creation, and a later resize of the game view or window is never reflected when `AdjustAngle` moves the camera.

I could compute it once in `Awake` or `Start`, but that still goes stale after a resize. Computing it at the top of `AdjustAngle` is a single float division per call, so I'll leave the field uninitialised and assign it there. I still need to check whether anything else reads `AspectRatio` before `AdjustAngle` first runs, because it would see zero. A zero `Screen.height` (for example a minimised window) would make the division degenerate; I won't guard against that here. A test should create the component without any Screen-access error, then change the resolution and confirm that the next `AdjustAngle` call uses the new ratio.